The variable that holds the 20 euro discount for online declaration and payment has a joke name (French slang, roughly "give me a beer") that says nothing about what it is. Give it a name that states its purpose, so the tax calculation reads clearly for anyone maintaining it.

After subtracting `reduction` from `impot`, the method stores 20 in a local called `daillemoiunebiere`. If `finImp` is strictly greater than that value, it prints a message about the télédéclaration and télépaiement discount and subtracts it. The comment above already explains the rule. The name is the only confusing part. I am renaming it to `reductionTeledeclaration`, in French like the rest of the domain vocabulary.

It is a local used in four places: the declaration, the condition, the message, and the subtraction. Renaming it inside this method is enough. I am not making it a class-level constant or touching the `>` comparison, because this is a readability fix and the behaviour stays the same. A test should confirm that the amount is subtracted only when it is strictly above 20, so a value of exactly 20 stays at 20 and never goes negative.